The paste and parameter-read code in the BC_Set controller settings window is hard to follow. A flag called `WriteFlash` is used for two unrelated things, and neither has anything to do with writing flash. A buffer for the OFS1 table entry has the opaque name `tmpBuf002`. Several `iniPath_002` locals are declared and never used. There are also redundant casts and conversions, and the "Pase Function" comment has a typo. I want this code to read accurately so the next person can reason about it safely. Its behaviour must stay exactly the same.

In `PasteFunction`, a local `bool WriteFlash` is declared and only ever passed by reference to `GetTCParamValStr` as it fills `Global.m_ParameterContentList`. That callee's other callers pass a variable named `ResultFlag`, so the flag probably reports whether the read succeeded. The method that calls `ReadControllerParameter` has its own `WriteFlash`, and there the flag's only job is to decide whether the tab header gets rebuilt from the model name and node address. The same misleading name in two places, meaning two different things, is the main thing I want to fix. I'll name the first `ConnectSuccess` and the second `UpdateTab`, because each name then says what the caller does with the value.

Also in `PasteFunction`, the OFS1 lookup from ControllerTable.ini is split into `tmpBuf002`, and its first field becomes an index into the copy-source read buffer. I'll call it `nodeOfs1`. That matches the `nodeBuf` naming used elsewhere in the file and says which key it holds. The result lands in `lbyte2` and is then stored into `Global.m_16BRegister[SelectedIdx]` with an explicit `(int)` cast. `lbyte2` is read from a byte buffer, so it is probably a byte, and the widening to int is implicit. Before I drop the cast I still need to confirm the declared types of `lbyte2` and `m_16BRegister`, so that removing it can't change overload resolution or turn into a narrowing.

The `iniPath_002` locals appear four times: twice in the file-name branches of the paste/save path and twice in the tab-header branches. Each one builds the Product.ini path and is never used, because the `ContentReader` call on the next line builds the same path inline. One option is to keep a single variable and pass it to every call. A cleaner refactor would go further and hoist one path for the whole method. I'm choosing the smallest edit: delete the dead declarations and leave the working calls exactly as they are. That keeps the change clearly free of behaviour changes and easy to review.

In the checkbox-to-buffer code, `Convert.ToByte(1)` and `Convert.ToByte(0)` are written into `Global.m_ReadDataBufferList[NodeIdx][...]`. If the element type is byte, as the surrounding byte reads suggest, a constant int in range converts implicitly. Plain `1` and `0` then compile to the same store without a runtime call. I'll verify the element type before relying on that. I'll also correct the "Pase" comment.

The renames carry a risk: `ConnectSuccess` and `UpdateTab` must not clash with any other local, field or parameter in their methods. `PasteFunction` is long, so I need to check that nothing else in it is already called `ConnectSuccess`. I'll do the same check for `nodeOfs1`. Every use site has to move together. That means the `ref` argument in the `GetTCParamValStr` loop, and both the `ref` argument to `ReadControllerParameter` and the following `if`. A missed use would either fail to compile or, worse, bind to some other symbol with the old name. Related files are getting similar naming cleanups, and I'll leave their logic to those edits.

Nothing here should alter runtime behaviour in this file, so a test should pin down exactly that. Pasting from `Global.m_CopySource` should produce the same `m_16BRegister` value and the same `m_ParameterContentList` contents as before. Saving should produce the same `BC_Set Pro-<model>.cfg` file name for L41 and non-L41 models. A read should update the tab header only when the callee sets the flag, and the header text should stay the same. Toggling a boolean parameter should still write 1 or 0 at that key's ControllerTable.ini-derived offset in the read buffer.